In the tutorial, the powered-up player and the slice action are supposed to destroy the coin and basic boxes they hit. They only look for tutorial-specific box types, so boxes built from the game's regular box classes are ignored. The tutorial should break the same boxes that the real levels use.

Right now PoweredUpTut's collision handler checks the other object for a CoinBoxTut and calls its Destruct. Only if there is none does it try BasicBoxTut. After that it checks SamuraiKiller no matter what. SliceControlTut follows the same order. The levels are now being built in code from the game's own classes, so their boxes probably carry CoinBox and BasicBox rather than the Tut variants. Collisions with those boxes then fall through both branches, and nothing breaks.

The fix is to look up CoinBox and BasicBox directly and keep the coin-first, else-basic priority and the separate SamuraiKiller check unchanged. I'm not keeping a parallel Tut box hierarchy, because that would duplicate the Destruct logic. I should still check whether any other scripts or scenes reference CoinBoxTut or BasicBoxTut before retiring them. A test should collide a powered-up player, and also a slice, with a CoinBox and with a BasicBox, and confirm that each box is destroyed. It should also confirm that an object holding both components goes through only the coin path.